The local holding the HPK verification result in UsbAdapterUpgrader.Create is misspelled as "hpkVerfication". This makes the factory harder to read and search. It should be spelled correctly, with no change to how HPK files are checked, rejected or versioned.

Right now UsbAdapterUpgrader.Create resolves the full path and stores the result of HpkReader.Verify in a local named hpkVerfication. If Result is not HpkVerificationResult.Valid, it throws an ArgumentException that names the result and the path. Otherwise it builds the upgrader, using the package version or FirmwareVersion.Zero. The only problem is the misspelled name. I am renaming it to hpkVerification everywhere it is used, including inside the interpolated exception message. That keeps the message text the same, because only the variable name changes, not the wording. I am leaving the logic and the null-coalescing fallback exactly as they are.

This is part of a naming cleanup that also touches the sub-device version local in UsbAdapterDevice and the framing-zone support locals. The rename is confined to one method, so no callers need to change. Nothing new needs a test. Existing tests for invalid HPK rejection and the zero-version fallback should still pass without being touched, which confirms the change only affects the name.